The ads test's banner check breaks whenever any other output line falls between a state change and the banner message. It should instead check the order of banner shown and hidden events against game state changes, across the first and second rounds.

Today the test takes the output after the first "Entering state: InGame" and pins the text exactly. It requires the banner-shown line to follow that state line with only bracketed lines in between. It also requires the banner-hidden line to sit directly before "Entering state: GameOver". Any unrelated log line in those gaps fails the test even when the banner behaves correctly. The check also pins only the shown line to the first round, lets the hidden line match in any round, and ignores the banner activity before Home.

I'll match every "Entering state: X" and every "AdMob: banner <id> <event>" in order. I'll join the state names and banner events into one space-separated sequence and assert it starts with shown, hidden, Home, InGame, shown, hidden, GameOver, InGame, shown. This keeps the ordering guarantees, drops the adjacency requirement and no longer depends on the banner id. It also pins that the banner comes back in the second round. A prefix check keeps later rounds free to vary. I still need to confirm the file imports the regex and LINQ namespaces for Regex.Matches and Select.